The shared UI kit needs two more options. Buttons can only be primary, secondary or link, and there is no quiet, low-emphasis style for minor actions. Tones can only be neutral, good, warn, bad or info, and none of them says that something is absent or undetected. Screens such as the battery diagnosis need both.

ButtonKind has Primary, Secondary and Link, and the summary comment relies on Primary being the zero value so an unset field defaults to it. Tone has Neutral, Good, Warn, Bad and Info, with Neutral first so an unset Tone stays Neutral. I want a low-key button style, Subtle, and a tone, Missing, for a component that isn't there, which is not the same as Bad. Appending both at the end keeps the existing ordinals and keeps Primary and Neutral as the defaults. That matters if any value is ever stored or compared as an integer. It also keeps the comments true.

Anything that switches over these enums now has to cover the new members. That includes the mapping from colour or style to ButtonKind and Tone, which probably lives elsewhere in the kit and still needs a look. A fallthrough there could render Missing or Subtle wrongly. The NoBattery finding type is being renamed from Value/Facts to Status/Evidence at the same time, so its callers need updating too. A test should check that every Tone and ButtonKind value maps to a defined style, and that default instances are still Neutral and Primary.